When a user closes the open dialog without opening anything, for example by cancelling, callers of the open-document API get no result. The open-result event and the results collection stay silent. Callers should always learn the outcome of an open request so their workflow can continue or clean up.

Right now, after `dialogFactory.ShowDialog<OpenDialogWindow>` returns, I pass the result to `openDialogHelper.ProcessOpenDialogResult` and discard its return value. The helper probably reports per-document results through the `OpenResultEvent` callback and the `openResults` collection only when something is actually opened. Outcomes such as a cancelled dialog or a failure before any document is reached likely never get reported. The return value seems to carry that overall status as an `ExtensibilityResult`, with `Undefined` meaning the helper has already reported everything.

I plan to capture that return value. When it is anything other than `ExtensibilityResult.Undefined`, I call `PopulateOpenResult` with the same event, collection and `raiseEvent` flag, so the outcome reaches callers through the same channels. I use the existing populate routine rather than raising the event directly so that `raiseEvent` is respected in one place. I still need to check that the helper truly returns `Undefined` whenever it has already populated results, otherwise callers would get duplicate entries. A test should cover three cases: a cancelled dialog produces exactly one result, a successful open produces no extra entry, and `raiseEvent = false` fills the collection without raising the event.